The code that builds the INSERT statements has redundant clutter. The column list is passed through an identity projection before being joined, and a few numeric-formatting branches use throwaway locals. Clean this up so the query-building code reads plainly and the generated SQL stays exactly the same.

In the repository's insert path, both the SqLite branch and the other-database branch build the column list with string.Join(",", _insertColumnCollection.Select(s => s)). That Select returns each element unchanged, so it only adds an iterator and some noise. string.Join already has an overload that takes an IEnumerable<string>, so I can pass _insertColumnCollection directly and get the same comma-separated output. The VALUES parts are different: they really transform each column, either through GetPropertyValue with a quote character or by prefixing "@". Those projections stay as they are.

The same identity projection appears in the Datastore repository as $"{s}" and gets the same treatment. There, the Decimal and Int32 cases store the value in a local only to call ToString on the next line, so I'll collapse each into one return. That matches how the Int64 case is already written. None of this should change the SQL text, so an existing insert test that compares the generated statement, or that round-trips a row, should still pass.